The combo box control breaks when its items use GUID keys instead of integers. Positioning on the selected item casts the item value to int and fails, and looking up a display name for a null or DBNull value fails too. Both cases should work for GUID-keyed lookup tables.

When the control positions on the selected entry, it runs (int)selItem.Wert > 0. For a Guid value that cast throws. Even past the cast, the row lookup appends the value straight after "where ID=", which for a Guid gives an unquoted literal the database cannot parse. Separately, the display-name lookup falls through to _displaytable[val] once the default items do not match. When val is null or DBNull that lookup is pointless and, depending on how the table handles a null key, probably throws. So the method should return null there, just as it already does when _displaytable is null.

I will test the type instead of casting. A Guid always qualifies, and an int qualifies only when it is greater than 0, which keeps the current integer behaviour. In the SQL, a Guid gets wrapped in single quotes and an int is left as it is. Any other key type now skips the positioning block, so startRow keeps whatever value it had before that check rather than throwing.

Tests should cover:
- a Guid-keyed selection yields the correct start row;
- int keys that are zero or negative are still skipped;
- a null or DBNull value returns null from the name lookup.